The recharge window and the count top-up window stay open after saving. Once the payment window finishes and the confirmation message appears, the form is still up, so a cashier can press Save again and top up the same card twice. After a successful save, each of these windows should close along with the pay window.

Today, in both the money recharge form and the count top-up form, button_Save_Click runs the pay flow. That flow shows ConsumeBalance and then the MessageBoxForm confirmation, and the balance, count and RechargeLog row are written. But the form itself is never closed, so its fields and Save button stay live. A second click repeats the whole top-up. The fix I want is for the form to close itself once payment succeeds, just as the pay window closes. Clearing the inputs would be weaker, because the window would still invite another entry. Closing should happen only when payment actually completes; a cancelled payment should leave the form open, which is worth checking in the handler.

In the tests, right after the save run in each scenario I'll assert that recharge.IsDisposed and count.IsDisposed are true. The existing checks that follow, on the reloaded Money, OverCount and the single RechargeLog row, then confirm that the data is still written, so closing does not happen in place of it.